Several in-game UI behaviours are broken. The "no network" indicator is not refreshed when a scene starts. In one branch of the life-purchase setup, the wrong pair of objects is shown and hidden. Buying quick lives in the RegainLife screen hides the wrong object. Resuming from the pause menu leaves the player standing still. Each should behave correctly so players can buy lives and keep playing.

At the end of scene start-up, after the level-loaded event is logged, UIScript never runs its network check (checkForNetwork). The NoNetwork sprite can therefore show a stale state. I need to confirm that method exists and is safe to call from every scene, starting with the splash screen. In the "SET TAG ELSE" branch, purchaseLife is activated and the other object is deactivated. That is the opposite of what this case should show, so I will swap the two. In the quick-life branch, after adding QuickLife.getLife to "Life", the code hides GetComponent<Collider>().gameObject. That is UIScript's own object, or an exception if it has no collider, not the clicked button. Using raycastHit.collider.gameObject hides the Buy button that was actually hit.

The resume path sets isPaused false, calls MenuScript.SetUnPause, and restores Time.timeScale to 1, but it never sets ActiveInactive.isTimer back to true. The player probably stays frozen because of that. Tests should check several things. NoNetwork's alpha should be 0 on the splash screen. The player's x position should grow after unpausing. In RegainLife, Buy should add the life, hide Buy, and log no errors.